Printing a long report produces broken pages. Only one page break ever happens early, at the row the code comments give as index 25. Every page after that runs through all remaining rows, so rows overflow the paper. The continuation pages also come out at a different pixel size and resolution from the first page, so the output is inconsistent. Each page should hold at most the configured number of rows, and every page should match the first page's dimensions. This applies to both table reports built in this file.

The page loop runs `pagenum` times. For `jd > 0` it creates a fresh bitmap of 4016*DW by 5834*DW at 600 dpi. The comment says the first page reuses an existing bitmap, and the new one is "of a different size and resolution". The table on later pages is still placed using the first page's header coordinates. On a bitmap of twice the size and dpi, that layout does not line up with the first page. I will make later pages 2008*DW by 2917*DW at 300 dpi, which the comment describes as the same size and resolution as the first page. I should still confirm this against where the first bitmap is created.

The page break is the second fault. In the requisition loop, the test `i == onenum` compares the absolute row index, so it can fire only once. Every later page swallows all remaining rows. I could compare `i` against a per-page offset computed from `jd`. But the loop already counts rows it has drawn in `onenum1`, so `onenum1 % onenum == 0` breaks after every `onenum` rows without extra bookkeeping. The second table loop has the same bug, with `page` as its counter, and gets the same fix.

This depends on both counters starting at zero and being incremented before the check. If either is reset or starts elsewhere, the first page would break at the wrong row. I also need to check that the flags set in the break block (`jgwancheng` and the page-added marker) still keep the last partial page from being added twice.

A test should use more than two pages' worth of rows and check three things. No page holds more than `onenum` rows. No row is lost or repeated. Every bitmap has the same dimensions. Exactly `onenum` rows and zero rows are also worth checking.